In the local (offline) data provider, swapping the contents of two boxes updates the boxes but not the pick list positions that point at them. Those positions then show the wrong box. After a swap, each position should follow its order into the other box, with key and name updated.

Right now the swap goes through a temporary copy and `AssignBoxenTauschenValuesFrom`, so fromBox and toBox trade their order-related values. Then it builds a `BoxenTauschenActionResult`. The positions in `this.picklisten` keep their old `BoxPlatzKey` and `BoxPlatzName`, though. After the swap, a position for an order that moved into toBox still points at fromBox. I could reassign positions by order number, but that depends on knowing which field carries the order. It is simpler to map the box keys directly: every position on fromBox moves to toBox, and every position on toBox moves to fromBox, with both key and name copied from the target box.

There is one edge case. I have to collect both sets in one pass and decide the target from each position's current key. Two sequential passes would move the first group and then move it straight back. If fromBox and toBox were ever the same key, positions would just map back to that same box, which is harmless. A test should swap two boxes that both have positions and check that each position's key and name now belong to the other box. Positions on unrelated boxes should stay untouched.